On a first launch the more-games banner's texts and images come up in the wrong language. The stored language is only settled once the Main scene is already running, so the banner label and ribbon don't match the device's language until the scene loads again. The language should be decided during the splash, so a Swedish device's very first Main shows "Fler spel", the Swedish ribbon and Swedish-language banner requests. Separately, the older world banner should leave when the player presses Play on the intro, not on some other signal, and appear again the next time Main loads.

Today the object that detects and stores the language is built as part of the Main scene's banner setup. The banner reads the stored code when Main starts, and the detection finishes while Main is running. The current test for this shows the gap. It loads Main, waits for "fr" to be stored, then has to load Main a second time before it checks "Plus de jeux" and ribbon_fr. A real first launch never gets that second load, so the first screen is in the wrong language.

My fix is to build the language object in the splash scene, next to the frame-rate object, and drop it from the banner setup. By the time Main builds its banners the code is already stored. I prefer this over making every label and ribbon re-read the language when detection ends. That would mean a listener on each localized piece and a visible flip of the texts mid-screen. The test should set the system language to Swedish and serve a country of "fr". It then loads Splash, waits for the banner, and asserts that "se" is stored. After that it checks "Fler spel", ribbon_se and the content request with l=se, with no reload of Main. The detection-outcome theory that waits on the "LanguageCode = " log or a request error also has to start from Splash now, since Main no longer runs detection.

The older world banner hides itself through the static DynamBanCSharp.gamehasStarted flag. Nothing in the scene setup sets that flag, so the test sets it by hand and Dispose clears it afterwards. I'll have the Main scene build reset the flag to false and set it to true on the intro's OnBannerLeaving event. The banner then leaves when the intro's banner leaves, that is, when Play is pressed. Because the reset happens on every build of Main, the test's Dispose no longer needs to clear it. Re-entering Main gets a visible banner again instead of one hidden by a stale flag.

For the banner test, after the corner-position checks I'll start the intro and run for two seconds, then assert the banner still exists. That shows the intro alone doesn't dismiss it. Then I'll click the intro's PlayButton and expect the banner to be destroyed within a second. Last, I'll load Main again, find the new DynamBanCSharp, wait for isDone, and assert its Renderer is enabled. That pins down the reset. The test's name should say it leaves when Play is pressed rather than when a game starts.

Other tests probably relied on Main creating the language object, or on the device language being German. The parents-page fixture, for example, should set the current code directly. That fixture and any test that builds Main without Splash still need a look. The scene-builder comment for the banners should stop mentioning the language picker and should say the older banner leaves with the intro's banner.